Type descriptor setup in the V4xx implementation classes (PrmCharNumericalContents and its siblings) refers to the shared Foundation types by the partial name `Autosar.Foundation...`. That name only resolves correctly while nothing closer in the namespace tree is also called `Autosar`. These references should resolve to the Foundation types in every case, so the V4xx classes keep building and keep linking to the right base type and interfaces.

Right now the static type descriptor for PrmCharNumericalContents sets `BaseTypeDescriptor` to `Autosar.Foundation.Implementation.AutosarObject.TypeDescriptor` and registers `Autosar.Foundation.Implementation.IAutosarObjectHelper.TypeDescriptor` as a realized interface. Inside `namespace torneTec.DomainClasses.Autosar.V4xx.Implementation`, C# resolves that leading `Autosar` by searching outward through the enclosing namespaces. It happens to land on `torneTec.DomainClasses.Autosar` today. That is fragile. Any type or namespace named `Autosar` added at a closer level, for example under `V4xx` or `Implementation`, would be found first, and the reference would then break the build or bind to something else. I am removing that dependency on lookup order.

I'll write out the full `torneTec.DomainClasses.Autosar.Foundation.Implementation...` path. Prefixing with `global::` would also work, but the full name matches the namespace declarations already in these files and reads more plainly. A using alias would need edits at the top of every file. The same partial form shows up in many generated-style classes: PrmCharTextualContents, PrmCharMinTypMax, SdgContents, the DDS classes, and DiagnosticEnableConditionObjectRef. The last one also uses it for `AutosarObjectRef`, `IAutosarObjectRefHelper` and a `XmlFormatUtilities.TryParseEnum` call, so all of these need the same edit. The descriptor values themselves stay unchanged. A test should check that the solution compiles, and that each affected descriptor's base is still `AutosarObject.TypeDescriptor` (`AutosarObjectRef.TypeDescriptor` for DiagnosticEnableConditionObjectRef) and its realized interfaces still include `IAutosarObjectHelper.TypeDescriptor`.